When the firmware wizard rejects a file, the required firmware type (for example ED-204S) only appears as a bare parenthetical at the end of the message, which users overlook or misread. The archive and mismatch errors should say plainly which firmware the device takes.

The validation method returns two messages today. One is "The archive holds no firmware for <device> (<model><type>)." when a .fw archive yields nothing from GetFirmwareFileFromFW. The other is "The firmware file does not match <device> (<model><type>)." when IsCorrectFirmwareFile fails. The trailing parenthesis looks like a label for the device rather than the firmware the device needs. I'll reword both so the ModelNumber+FirmwareType string reads as the needed firmware. The archive case becomes "holds no ED-204S firmware for <device>", and the mismatch case ends with ": it takes ED-204S firmware." The checks and their order stay as they are. Only the text changes.

Separately, in the completion BeginInvoke I also clear _lblMessage when Cancel becomes Close, so an old message doesn't linger. The wizard test asserts on the old suffix "(ED-204S)." and the old archive prefix. Those asserts need to pin the new wording: the "it takes ED-204S firmware." ending, and the "holds no ED-204S firmware for" start. The results list should stay empty.